When an uploaded-file card is given a different ApplicationFile, it keeps showing the first file's icon and size text. A reused card should always show the icon and size of the file it currently holds. Otherwise the upload list shows stale, misleading details.

The card works out _imagePath from ApplicationFile.FileExtension, for example picking images/pdf.svg for "pdf" compared case-insensitively, and it also builds the size text. All of this happens in OnInitialized. That method runs once per component instance, so when Blazor reuses the card and passes it a new ApplicationFile, the derived fields stay as they were. The comment there already admits this. The fix is to move the same logic into OnParametersSet, which runs on the first render and again on every parameter update. The logic is cheap, so recomputing it each time costs little. ApplicationFile still has to be non-null.

UploadedFileSummary has the same once-only size computation, so I am changing it the same way to keep the two consistent. A bUnit test should render each component with one file, re-render it with another, and check that the new size text appears. It should run in both directions, smaller to larger and larger to smaller.